The save-configuration dialog for batch-processing configurations no longer compiles against the updated shared configuration and form APIs. The configuration object indices have been given generic names, and the foreign-key lookup's selection-change callback now takes a differently named parameter. The dialog has to build again and keep its current behaviour. Unselected custom values should still be restored from the stored entity. The recipe price calculation selection should still be labelled as recipe price lists. The copy-to-sites custom entry should still be labelled as items. Choosing an existing configuration should still open it.

This dialog uses ConfigurationObjectIndex in several places. When the user has not ticked the custom-values selection, it copies the stored entity's MaterialEvaluationIngredientCollection, CustomValueCollection or FormulaSelectionItems back into the configuration being saved. The choice between them depends on the composed type. The generic loop over _hasSelections skips the custom index, because that index has no entity id collection of its own. For every other unticked index, the loop copies the entity's id collection back. The display-token loop relabels two entries: the recipe price calculation entry becomes the recipe price lists token, and the custom entry on the copy-to-sites types becomes the items token. The form also has a lookup of existing configurations that calls OpenExistingConfiguration when the user selects one.

The enum members this relies on, CustomValues and RecipesForCalculation, have been replaced by generic names. Other call sites in the project are moving FormulaRequired to Main and SiteRequired to Index2. In this file, CustomValues maps to Custom and RecipesForCalculation maps to Index2. Separately, AddFieldForeignKeyLookup no longer accepts onValueChanged for the selection callback, and other lookups are moving to additionalOnSelectItemChanged. Nothing about the behaviour needs to change. The file just has to be mapped onto the new names.

I could add aliases or extension shims that bring the old enum names back, but that would leave two vocabularies for the same values. The rest of the codebase is being moved onto the new names. So I'm renaming in place, one for one: every CustomValues reference becomes Custom, the price-calculation check becomes Index2, and the lookup's callback argument becomes additionalOnSelectItemChanged. Elsewhere, some lookups still pass onEditValueChanged, for example the language field in the sync settings. So I'll only rename the callback argument where onValueChanged was used, and I won't touch other named arguments without checking the signature.

The mapping needs care with Index2. It now stands for the price-calculation entry here, and other files use it for the site selection too. The check that compares against Index2 is guarded by the BatchProcessingRecipePriceCalculation composed type, so the relabel still only applies there. I want to confirm the price-calculation wizard really registers its price-list selection under Index2 and not under some other generic index. The comment in the generic loop still says "CustomValues". It describes the concept, not the identifier, so it can stay, though it may read oddly next to Custom. The skip for the custom index has to remain ahead of the GetEntityIdCollection call. If it doesn't, the loop would ask for an id collection the custom index doesn't have.

Beyond this dialog, every other reference to the old enum members and the old callback parameter has to move the same way. That includes the wizards that build SelectWithListControlViewModel pages; their recipeFilter argument becomes filter. It also includes ShowWizard, whose useNonWorkingCopyConfigs argument is being replaced. Fixing this file alone won't get the solution to build. A full compile will show me the remaining call sites.

The tests should pin down the restore behaviour with the custom selection unticked. For MaterialEvaluationRations, the ingredient collection should come back from the entity. For the listed batch-processing types, the custom value collection should come back. For the copy-to-sites types, the formula selection items should come back. With the custom selection ticked, the user's values should be kept. A test should also check that the generic loop never tries to read an id collection for Custom. For the display tokens, the Index2 entry under recipe price calculation should show the recipe price lists label, and the Custom entry under copy-to-sites should show the items label. Finally, selecting a configuration in the lookup should still call OpenExistingConfiguration.